Pressing F1 or clicking the title-bar help button on the new-log form can crash it with a null reference when no robot simulator manager is attached. Help requests should be ignored quietly in that case and should keep working as before when a manager is present.

Both help handlers on NewLogForm, the help-button-clicked handler and NewLogForm_HelpRequested, call m_pRobotSimulatorMgr.ShowHelp(22110) with no check. If the form is created or shown without that manager set, perhaps from a designer, a test harness or a standalone entry point, asking for help throws a NullReferenceException. I will guard each call with a null check. I will not assert, and I will not show a fallback message, because a missing help topic should not interrupt the user. Either way, the button handler still sets e.Cancel = true so the form never enters its question-mark cursor mode.

Both handlers need the same guard, since F1 and the button are separate paths. Other uses of m_pRobotSimulatorMgr elsewhere in the form probably deserve a look too. A test should open the form with a null manager and raise both HelpButtonClicked and HelpRequested without an exception. It should also check that, with a manager present, ShowHelp is called once with 22110 for each.